The draw screen and the two windows it opens (Form6 and Form9) each carry their own copy of the same handling. Each turns the 背景布局 choice into a background layout. Form6 and Form9 each size and place themselves from 全屏运行, width, height, 上距 and 左距. The draw screen and Form6 each give a label the default bold 宋体 font before applying a font string. The copies already differ in how they are written, so a fix made in one can miss the others. I want each of these behaviours defined once and shared, so all the screens act the same way and stay that way.

Right now Form3_Load maps Q2 through a five-entry array ("自适应", "正常", "平铺", "居中", "拉伸") onto Zoom, None, Tile, Center and Stretch. It leaves the layout alone when the value is not one of those. Form6 does the same with Q103, and Form9 does it with Q98. For placement, Form6 and Form9 each take the bounds of the screen that Form3 is on. If the 全屏运行 column is "0", they drop the border and cover the whole screen. Otherwise they set the size from the width and height settings. They then offset from the screen origin by 左距 and 上距, and centre when those are empty. For fonts, the title code and CiShu in Form3, and WenZi in Form6, each set the 42-point bold 宋体 font and then call Form2.ShuruZiTi.

None of this is broken on its own. The trouble is that the same rule is spelled three ways. Form9's placement reads each offset twice and branches on an empty string. Form6 passes the centred value as the default to Q. Form9's full-screen branch does not set FormBorderStyle itself, because it relies on the None set a few lines earlier. Any later change to one of these rules would have to be made in every copy.

I plan to put three small helpers on Form3, because Form3 owns Q, TuPian and the screen the other windows open on. Form6 and Form9 already hold a reference to it in f. The layout helper takes the target form and the raw choice string. The font helper takes a control and the font string. The placement helper takes the target form and the column names for 全屏运行, 上距 and 左距, which it reads through Form3's Q. Width and height come in as values because the callers supply different defaults: 600×400 in Form6 and 400×300 in Form9. Passing the offset columns by name keeps the "centre when empty" default inside one place. I prefer this to a shared base form, which would mean reworking three form classes just for a few lines each.

There are edge cases to keep. The centring now always comes from Q's default, so Form9's behaviour matches the old code only if Q returns its default for an empty value. That is probably true, since Form6 already relied on it, but I should check. In Form6, ChuangKou reads through f's Q rather than Form6's own Q. Those are probably the same settings store, but I still need to confirm that. Form6 calls PaiBu through f and DaZiTi through f3, so I need to look at whether those two point to the same Form3 instance. Setting the border to None in the full-screen branch is harmless for Form9, which already has no border.

Beyond the three call sites, nothing else should need touching. Form2.ShuruZiTi keeps its job of applying the font string over the default. I should still search for any other window that repeats the layout array or the font default, so it can use the helpers too.

A test should cover the following:
- Each of the five layout strings gives the matching ImageLayout, and an unknown or empty string leaves the previous layout in place.
- With the 全屏运行 column set to "0", the window's bounds equal the screen's bounds and it has no border.
- Otherwise, the size matches the given width and height, empty offsets centre the window on the screen, and set offsets are measured from the screen's origin rather than from (0,0).
- An empty or bad font string leaves the bold 42-point 宋体 font in place.